Deleting a saved chart entry from the saved-data list on Mono does not work. After the user confirms, the row disappears from the grid, but nothing is deleted from SaveData.mdb, so the entry shows up again the next time the list opens. The delete should persist on Mono, in this form and in the sibling pillars-input form.

On confirmation the delete handler calls DataGridView_Savedata.Rows.RemoveAt on the current row, then Savedate. The existing comment says the order matters, because Savedate sends only pending changes; in the sibling form the comment names GetChanges. On .NET, removing a bound grid row also deletes its DataRow. Mono's RemoveAt leaves the DataRow alone, so Savedate finds no change and writes nothing. The row is gone from the grid only.

I'd rather not rely on the grid doing this for me. I'll take CurrentRow.DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow deleted on any runtime, and the grid drops the row through binding. The cast assumes a DataView-backed source, which the GetChanges flow suggests. Frm_Input_GZ needs the same fix. A test should save an entry, delete it through the menu with the confirmation answered OK, reopen the list, and check that the entry is gone.